The connector's `SendMessage` and `SendObject` are hard to read. `SendMessage` copies each of the roughly thirty fields of `MessageModel` into its own local variable and then passes those locals to the handler. Some of the locals have confusing names, such as `msg2` holding `msg.msg` and `msg3` holding `msg.msg2`. The nullable handling is also convoluted. I want both methods to read plainly, with each field visibly tied to the argument it fills. Behavior must not change, because a silent argument swap in this long positional call would be easy to miss and costly.

Right now `SendMessage` reads `DelegateClass.SendMessageHandler` into a local called `handler`. It then copies every field of `msg` into a separately named local and calls `handler` with about thirty positional arguments. For `msg_opt`, `peer_id` and `parent_id` it takes the nullable value and rebuilds it as `nullable.HasValue ? new int?(nullable.GetValueOrDefault()) : null`. Only then does it apply `?? -1`. That rebuild is just the original nullable, so each of the three is simply `msg.X ?? -1`. `SendObject` follows the same pattern: it reads `SendObjectHandler` into a local and then invokes the local.

None of this indirection does any work, and it makes the code harder to review. The names are the worst part. `msg2` holds `msg.msg` and `msg3` holds `msg.msg2`, so anyone checking argument order has to map the names back by hand. I plan to call the handlers directly and pass the member expressions inline, in the same order, collapsing the three nullables to `?? -1`. That puts each argument next to its source field. I considered passing the whole `MessageModel` to a new delegate signature, which would be cleaner still. However, that changes the delegate contract, and every subscriber would need a look, so I am keeping the existing signature.

One subtle difference is how a null delegate fails. Copying into a local first only matters for avoiding a race in which a subscriber detaches between the null check and the call. There is no null check here, so a null handler throws a NullReferenceException either way. The only change is that the field is read once at call time instead of being held in a local. The order of evaluation stays the same: the delegate is read first, then the arguments left to right. Since the properties are plain reads, nothing observable changes. The most important thing to verify is that the inline list keeps exactly the same order, especially `msg.msg` in the fifth position and `msg.msg2` second to last.

A test should install a capturing handler and send a `MessageModel` whose fields all hold distinct values. It should assert that each parameter receives the matching field. It should also cover null `msg_opt`, `peer_id` and `parent_id` arriving as -1, and non-null values passing through unchanged. For `SendObject`, a test should check that the JSON string reaches the handler as given.